The engine tests that run the game in this process leave things behind: the game keeps running with its host on port 7777, dev mode can stay on, and a player stays marked as out of the round, so later tests inherit a half-finished game. After leaving a party, a fresh practice game may even start with the player still spectating. Some run-the-build checks also fail by chance (knockouts, explosions) in short runs, and the capture checks never confirm that any files were written. The tests should clean up after themselves, assert only what a run reliably shows, and check the capture output.

Right now PlayJobTestsInProcess is a plain class in the "engine" collection. Each test boots the game through PlayerLoop, and nothing stops it at the end. The next engine test in the collection starts while the old game, and the host it opened on port 7777, is still there. Two statics also carry over. Lobby.DevMode is reset in this class only by a try/finally inside the dev-keys test. Spectator's out-of-round state is never reset. A test that passes alone can fail after another one, and the failure points at the wrong test.

The cleanup belongs in one place, so I'll make the class IDisposable, because xUnit disposes the instance after every test. Dispose calls PlayerLoop.Reset, sets Lobby.DevMode to false and calls Spectator.SetOut(false). With that in place, the try/finally around the F2 to F10 presses in the dev-keys test does nothing extra, and I'll flatten it into straight-line code. GameplayTests needs the same treatment: its setup already clears some statics by hand, and it should clear Spectator, DuelManager.InMyDuel and the knockback scale as well, and get a Dispose of its own. That work is in the other file, and I'll match its wording.

The leave-party test ends with the player back at the menu showing "You left the game." That is the right point to check a real bug. When a party ends while the player is out of a round, the out-of-round flag probably survives, and the next game starts with the player spectating. I'll extend the test to start practice again, wait until Lobby.I.Playing is true, step a few frames, and assert that Spectator.Active is false. The failure message will include Spectator.OutOfRound so the cause is visible. The game code that clears this flag when a party ends still needs a look, and probably needs a fix, for this assertion to pass.

The out-of-process PlayJobTests depend on chance in two places. In the Brawl run, a knockout within so short a run is luck, so the regex for ko or d counts has to go. What every run does show is that someone's hit points fall below 100. I'll keep that check, written as Assert.True with run.Log as the message so a failure shows the whole log. In HotPotion, the fuse ends 12 to 18 seconds into a round, so requiring a holder at 0 HP is also luck. Two or more distinct holders already shows the bomb changing hands, whether it was passed or exploded. I'll drop the explosion check and leave a comment explaining why. The spectating checks after it stay as they are.

The capture-tools theory only waits for the "done" line and a zero exit code. It never checks what landed in the directory. I'll keep the directory in a local variable, pass it to the run, and count the files afterwards. The trailer should leave 1800 frame_*.jpg files, and its done line becomes exact: "TRAILER done: 1800 frames". The thumbnail run should leave three thumbnail_*.png files. Key art goes through ScreenCapture, which writes no picture here, so I'll use "*" with a count of 0, which also catches stray files. After the run I'll delete the directory so repeated runs don't pile up empty images.

In summary, the tests should pin down four things: no state leaks between engine tests, a fresh practice after a party is not spectating, the mode runs are judged only on outcomes every run shows, and the capture tools leave the exact file counts.